The reflective method-invocation code in the XPage call path uses meaningless local names: `strFromP`, `a`, `b` and `aSub`. The name `strFromP` suggests strings even though it holds objects. This makes the packing of trailing arguments into an `object[]` parameter hard to read and review. The same logic in the XForm `GetArguments` helper has the same problem. I want both places to use descriptive, consistent names, with behaviour left exactly as it is.

Right now the XPage method takes `ParameterList`, turns it into an array, and scans `mi.GetParameters()` for the first parameter whose type name is "Object[]", recording its position in `b`. If one is found, it builds `a` with `b+1` slots and copies the leading values in. It then gathers everything from position `b` onward into `aSub`, places that in the last slot, and passes `a` to `mi.Invoke`. Otherwise it passes the raw array. None of this is wrong. The names just hide the intent, and `strFromP` is misleading because the elements are objects, not strings.

I am only renaming: `objParams` for the supplied values, `objArgs` for what goes to `Invoke`, `iArrayPos` for the array parameter's position, and `objRest` for the packed tail. I am using the same names in XForm's `GetArguments` and its caller, so both copies read alike. I am deliberately not merging the two implementations or changing their bounds handling. The XPage version computes `objParams.Length - iArrayPos` without XForm's `Math.Max`/`Math.Min` guards, and aligning that would be a behaviour change that belongs in separate work. A test should pin down unchanged results: a method with a leading fixed argument plus `object[]` receives the correct split, and a method without `object[]` receives the values directly.